The source-link orientation code still uses the old shared TemplateHelper and raises generic ErrorType codes. When the source 2D table block for a sourceBlockId is missing, the failure should be reported as a source-link parse-data error through the link-base helpers. This keeps errors consistent with the other source-link filters and orientations.

Right now GetSourceTable resolves the 2D table through InstanceBase<TemplateHelper>. When no Table2dParam comes back, it throws ErrorCodeException with (uint)ErrorType.BUSINESS_PRECONDITION. The sibling source-link classes are moving to the CommonBase.LinkBase helpers and to SourceLinkErrorType codes, such as NotParseData, ParseDataError and FilterDataError. This method would be left as the odd one out. A caller that maps error codes would then see a different family for the same kind of failure.

I fully qualify CommonBase.LinkBase.TemplateHelper, as the other files do. An unqualified name could still bind to the old helper, so qualifying it removes that ambiguity. A missing block maps to SourceLinkErrorType.ParseDataError, cast to int. Nothing else changes: an empty block still means no match, and a null argument still throws ArgumentNullException. A test should pass a sourceBlockId with no 2D table and check that the thrown code equals (int)SourceLinkErrorType.ParseDataError. It should also confirm that an empty table returns null and does not throw.